Our stage tests cover clearing an ordinary stage but nothing covers finishing the game. We need coverage showing that clearing the final stage (18) marks the game as complete, offers no "next stage" button, and records stage 18 as cleared in the saved unlock progress. End-of-game behaviour is otherwise unguarded against regressions.

An existing test already plays through to a stage clear and checks that "stage2-unlock" becomes 2 and that StageHandler.isGameComplete stays false. Its mirror image, the last stage, has no coverage. I want a test that reaches stage 18 directly, not by clearing seventeen stages. So I seed the prefs file with "content_2_unlock.all.stages=1" and "stage18-unlock=1", writing it with File.WriteAllLines, which needs System.IO. In setup I shorten the stage through StageHandler.MAX_STAGE_18_LENGHT = 10 and zero RotationHandler.DELTA_ENERGY, so the run probably finishes without the player losing. From the menu I press Start, click the right arrow 17 times to move from stage 1 to 18, then press Play.

I wait up to 40 seconds for STAGECLEAR_STATE with UPDATE_STATE. Then the test checks that currentStage is 18, that isGameComplete is true, that "buttonNextStage" is not active, and that "stage18-unlock" is now 2. The currentStage check matters because a miscounted arrow press would otherwise go unnoticed. I still need to confirm the menu carousel really starts at stage 1 and that the seeded unlock flags are enough for the arrow clicks to land on 18.